The code that loads the printer diagnostic settings from the XML config file reads into a local instance called `briberio2`. That name tells a reader nothing. The TCP/IP context loader does the same thing with a variable called `person`. Anyone maintaining the field-by-field copy has to work out what these variables hold. The local should have a name that says it is the parameter object just loaded from the file. Behaviour must stay exactly the same.

Right now the loader opens `ConfigFileName` and creates a `BRIBERIOPrinterDiagnosticParam` named `briberio2`. It overwrites that with the result of `serializer.Deserialize(fs)` and then copies each setting onto `this`, from `ClearResultLogForEverySend` and `ListOfCommands` through `AppendSuffixToCommand` and `SuffixStr`. The comment above the copy already explains why the temporary exists: Deserialize returns a new object and cannot fill this one, so every field added to the class must also be copied here. The name `briberio2` hides that role. It reads like a second printer or a leftover from a test, when it is simply the freshly loaded parameters.

I'm going with `loadedParam`, which states what the object is and lines up with the comment. The matching loader in the TCP/IP context gets `loadedContext` in place of `person`, so the two stay consistent. I could also drop the needless `new BRIBERIOPrinterDiagnosticParam()` that gets overwritten straight away, or restructure the copy, but I'm keeping this a pure rename. That way there is nothing to reason about beyond the identifier. Tightening the allocation would be a separate change.

The variable is local to the method, so nothing outside the method refers to it. I only need to make sure every use inside is renamed and none are missed. The compiler will catch any stale `briberio2`. No test should need changing. An existing round-trip test of saving and then loading the config, if there is one, should still show every field restored, including `SuffixStr` and `CounterNumber`.